The PDA remote control draws its backgrounds, keyboard and RMK tab images, indicators and startup gradient into 16-bit colour bitmaps. Colours get rounded, so gradients probably show banding. All of these surfaces should keep full 24-bit colour and look the same everywhere.

Right now SetImageBackGround creates a bitmap the size of picBox in Format16bppRgb565. It then copies a strip from picBackGround.Image starting at PicPos.Top, so the tile matches the background behind that position. RGB565 keeps only 5/6/5 bits per channel, so every colour copied in gets quantized. The same format is hard-coded in GetPicturePart, the HIndicator bitmap, the picKeyB and picRMK images and the startup form's Resize gradient. Changing only this function would be worse than leaving it alone. A tile rendered at full depth next to neighbours still rounded to 565 would probably show seams where they meet.

So I switch every one of these allocations to Format32bppRgb together and update the comments that mention 16bpp. I pick 32bppRgb over 32bppArgb because these surfaces are opaque, like 565 was, and need no alpha channel. The cost is twice the memory per bitmap. That matters most for the tab-sized picKeyB and picRMK images, which the code already drops and runs GC.Collect on before it recreates them. A test should check that the result's PixelFormat is Format32bppRgb. It should also check that pixels copied from a gradient source come out unchanged, with no rounding to 5 or 6 bits, and that the tile at PicPos matches the background behind it pixel for pixel.